The splash screen closes itself after a short delay even when the user has already left it, for example by pressing Home or Back. The delayed close still fires in the background and can reopen or continue the app. Leaving the splash should cancel the pending close.

Right now the splash activity calls `new Handler().PostDelayed(CloseIt, ...)` with a delay of 1000 ms when a debugger is attached and 2500 ms otherwise. The handler is created inline and thrown away, so nothing keeps a reference to it and the posted `CloseIt` callback can't be withdrawn. If the activity is paused before the delay runs out, `CloseSplash` still runs afterwards and probably navigates onward, even though the user has moved away.

I'll store the handler in a field, `CloseHandler`, and post through it. In `OnPause` I'll call `RemoveCallbacks(CloseIt)` after `base.OnPause()`. `CloseIt` is already a field, so the same delegate instance is available for removal. I'm using `OnPause` rather than only `OnDestroy` because pausing is the first sign the user has left. That means a user who comes back won't see the splash close on its own until it posts again, and whether resuming should restart the delay still needs a look. A test should pause the activity before the delay ends and check that `CloseSplash` is never called.